The main form no longer compiles against the reworked driver diagnostic code. It still imports a models namespace and refers to a severity enum under its old name. The build needs to work again, and the obsolete-driver button must keep its colour choice based on how severe the result is.

In the driver-diagnostic result section, MainForm builds a 200 by 35 button anchored bottom-left. It is enabled only when result.IsObsoleteDriverSuspected is true. Its BackColor is OrangeRed when result.Severity is at or above DriverDiagnostic.SeverityLevel.High, and Orange otherwise. In the reworked code the nested enum is DriverDiagnostic.DiagnosticSeverity. The new forms and helpers sit directly in the FlashTool namespace, so the FlashTool.Models import probably resolves to nothing now.

I will rename the enum reference and keep the same comparison with High. I'm not adding an alias or shim, because one name for the enum is clearer. I will drop the stale using. FlashTool.Services stays, since other code in this file probably still depends on it. I still need to search the project for any remaining SeverityLevel uses. A test should check that High and above gives OrangeRed, a lower severity gives Orange, and that the button's Enabled state still follows IsObsoleteDriverSuspected.